If one pass of the XBRL generation worker throws, for example because the database cannot be opened, the hosted loop ends and the service stops generating documents for good. The worker should log the failure and keep trying on later cycles, so transient faults do not silently halt processing.

Right now ExecuteAsync awaits Task.Run(GenarateInstnceDoc) with no surrounding handler. As the existing comment admits, an exception escaping the synchronous pass, such as one from the status query or path building outside its inner try blocks, propagates out of the loop and completes ExecuteTask. The host then has a dead worker. I want to wrap that await in a try/catch that logs through _logger.LogError with the exception and the timestamp, then fall through to the existing "done" log and the 30-second wait, so the next cycle retries. I'm catching around the whole pass rather than adding more inner try blocks, because the failure points are spread across the method and any future one would reopen the hole. I'll update the comment to match.

For the test, I point ConnectionString at a database path under a missing directory, so opening it should probably fail. Then I start the Worker with a null logger, wait up to three seconds, and assert ExecuteTask has not completed before stopping it cleanly.